The post-process formula lookup in the business layer takes a parameter called printArts, but it is really a post-process (finishing) type. The print-mode lookup has the same mislabel, and the data layer uses PascalCase parameter names. The misleading names invite callers to pass the wrong kind of ID. The parameters should be named for what they hold, in consistent camelCase, with no change in behaviour.

GetPostProcessCalculateByTempletTypeMachine in the business layer takes an int named printArts. It filters the cached PostProcessCalculate list on PostProcessType, and the XML doc still lists printArts. Anyone reading the signature would think it wants a print-art ID. The same name appears on the business-layer print-mode method, which actually passes a print mode to the DAL. In the DAL the matching parameters are PostProcessType and PrintMode, PascalCase, unlike machineID and customer beside them. I'll rename each one to postProcessType or printMode, and update the lambda, the param docs and the CreateParameter calls to match.

Renaming is enough. The types and their order stay the same, so positional callers compile unchanged. Named-argument callers using printArts: or PostProcessType: would break, so I need a project-wide search for those. The null-skipping filters for machineID and customer are untouched. A test should confirm that lookups return the same formula for the same inputs after the rename.